When this control's visual style manager is replaced, or when the control is disposed, the manager keeps calling the control's color-scheme handler and holds a reference to it. Stale or disposed controls then react to scheme changes and are never garbage-collected. Replaced or disposed controls should stop listening.

The VisualStyleManager setter subscribes mVisualStyleManager_ColorSchemeChanged to the new manager's ColorSchemeChanged event, but it never unsubscribes from the previous manager. Each reassignment therefore leaves a handler on the old manager, and that manager's invocation list keeps this control reachable. Dispose releases components but leaves the current manager's subscription alone too. A long-lived manager then fires into disposed controls, which may touch freed resources, and it pins them in memory.

I'll fix this in the setter: before assigning, detach the handler from the existing manager if there is one. Dispose(true) then sets the property to null, which reuses the same path instead of duplicating the unsubscribe. Removing with a fresh delegate for the same method and target works. A test should check that the old manager firing ColorSchemeChanged after a swap or after Dispose no longer reaches the control. It should also check that assigning the same manager twice leaves one subscription, not two. Sibling controls with the same pattern probably need the same fix, which still needs a look.